The battle view's spawning code uses unclear local names, `obgPrefab` and `skillAc`, and nearby battle code has misspellings such as `ConuntEffect` and `GetCurrentPlayerContoller`. Readers have to puzzle over them. I want descriptive, correctly spelled names, with no change in behaviour.

In `CreatePlayerObject`, the prefab is loaded from `playerModel.CharacterView.Prefab` into a local called `obgPrefab`, which looks like a typo for "obj". In the skill-action handler, the `SkillActionController` ends up in `skillAc`. Neither name says what it holds. I'm renaming them to `playerPrefab` and `skillActionController`. Both are method locals, so nothing outside these methods can depend on them. The calls to `Resources.Load`, `Instantiate`, `GetComponent` and `Init` keep exactly the same arguments.

This is part of a wider naming cleanup, and in other files the changes do reach public members. `ConuntEffect` becomes `CountEffect` on the player model, and every caller has to follow, including the effect controller and the test. The private `GetCurrentPlayerContoller` and some parameter and local names get fixed too. No test needs new behaviour. A build plus the existing test suite, with its updated `CountEffect` call, confirms nothing broke.